In the disconnect report, only the first row gets today's date in the DisconnectDate column, and every other row is left without one. Every row should show today's date. Separately, the template cleanup after a send should not fail when no message templates were ever set.

Right now the loop over report rows checks whether the table already has a DisconnectDate column. If it doesn't, the loop adds the column and sets today's date on the current row, but both steps sit inside that check. Once the first row creates the column, the check never fires again, so later rows keep the column default. The existing comment even describes this. The fix is to leave the column creation inside the check and move the date assignment out of it, so it runs for every row before intRowIndex advances. I'm not moving the column creation out of the loop entirely, because that is a bigger restructuring than this bug needs.

In the cleanup after a run, messageTemplates.Any() is called even when messageTemplates may be null, probably on non-email runs or when nothing was picked. I'm adding a null guard before calling Any(). A test should confirm that every row carries DateTime.Today and that cleanup with a null list does not throw.